The after-sale screen does not work. Its layout is built in code, and every binding names a view-model property as a string. Those names no longer match the view model, so the page opens mostly empty. The notice never appears, the new-request form does not open or close, the customer, invoice and line pickers show nothing, and the pending summary and request rows stay blank. Nothing fails at build time; the bindings just resolve to nothing at run time. The view should also build its own layout when it is created. The screen needs to show and drive the current after-sale view model again.

The view builds its whole tree in code, and the file's own comment warns about the risk: each `Binding` is a string looked up against the DataContext at run time. Renaming a property on the view model therefore breaks the view with no compiler error. That is what happened here. The view still asks for `NewRequestCommand`, `Notice`, `IsFormOpen`, `CloseFormCommand`, `SelectedCustomer.Name`, `ShowInvoicePicker`, `InvoiceLines`, `AmountText`, `Pending.Count`, `Rows` and similar names. The view model now exposes `StartCreateCommand`, `Toast`, `Creating`, `CancelCreateCommand`, `Customer.FullName`, `CustomerMeta`, `NeedsInvoice`, `Invoice`, `Lines`, `Line`, `NeedsAmount`, `Amount`, `Months`, `FirstDue`, `Data.PendingCount`, `Data.PendingTotal` and `Items`. Every mismatched binding falls back to its default, so visibility flags stay true and the text stays empty.

The class also needs a constructor that builds the layout. I'll add `AfterSaleView()` calling a private `InitializeComponent`, which hands `this` to `Populate`. `Populate` takes a service provider, and the only thing it does with it is pass it on to the row builders. I'll pass `null!` and note that assumption in a comment. Before relying on it, I still need to check that the `Build_2` and `Build_3` item-template builders really never touch the provider, because a dereference there would throw as soon as the invoice or line picker renders. The odd name of the static class holding those builders is unclear, but the naming is not the problem here. For the request rows I'll point the `ItemTemplate` at a local `BuildItem()` instead of `Build_4`, so the row template no longer goes through the provider at all.

One alternative is to add alias properties on the view model that carry the old names. That would keep two vocabularies alive and invite the same drift again. Another is to switch to compiled or typed bindings, which would catch renames at build time. That is a bigger change than this screen needs right now. The view model is the source of truth, so I'll make the view match it.

The edge cases mostly already behave well and should stay that way. The customer pill is hidden while no customer is chosen, so a null `Customer` only leaves `Customer.FullName` empty. The notice border uses `ObjectConverters.IsNotNull` on `Toast`, so it hides when there is no message. If `Data` is null, the one-way `PendingCount` and `PendingTotal` runs stay empty instead of failing. I still need to look at the types of `Amount`, `Months` and `FirstDue`. These are two-way `TextBox` bindings, and if they are numeric or dates rather than strings, bad input will hit the default conversion instead of a parse the view model controls.

More than this file has to move with the rename. The row template has to bind `Icon`, `Title`, `OpenCustomerCommand`, `O.Status`, `O.Reason` and `O.Effect`. The picker item templates have to use `FullName`, `AccountNo` and `Balance` for customers, `No` and `Description` for invoices, and `ItemName` and `UnitPrice` for lines. The customer pick button finds `DataContext.PickCustomerCommand` on the enclosing UserControl, and that name has to exist there too. Other screens may have drifted the same way and are worth a check.

A test should pin down the whole contract, not single names. I'd instantiate the view headlessly with a real view model and fail on any binding error. A cheaper option is to walk the built tree, collect every `Binding` path and check it against the view-model and row types by reflection. I'd also check that toggling `Creating` and setting `Toast` change visibility as expected.